The LMB term in the reduced-temperature correlation comes out wrong. The LMBS(5) constant is added inside the denominator instead of being added to the quotient. Any property built from LMA, LMB and LMC is therefore off. LMB should follow the intended form LMBS(1)/(LMBS(2) − TR^LMBS(3))^LMBS(4) + LMBS(5).

Right now LMB is computed as LMBS(1) divided by the sum of the power term and LMBS(5). That means LMBS(5) moves the denominator rather than acting as an additive offset. The LMA line next to it uses a deliberate denominator form, LMAS(2)/(LMAS(3)·TR^LMAS(4) + LMAS(5)). The LMB coefficients, though, describe a quotient of a power term followed by a constant. The misplaced parenthesis probably comes from copying the LMA pattern. The fix is to close the division at the Math.Pow term and add LMBS(5) afterwards. I leave the LMA expression alone, because its structure is intended.

Edge cases: TR is already nudged away from exactly 1 to 0.99 or 1.01 depending on JPH. If LMBS(2) − TR^LMBS(3) is zero or negative, the power or the division can still blow up, and the fix does not change that. A test should check LMB at a known TR against a hand calculation of the corrected formula. It should also check that changing LMBS(5) shifts LMB by exactly that amount. Callers that were tuned to the old wrong output may need a look.